The design-time smart tag code keeps the results of calls it never reads. The value from EditorContextHelper.EditValue is stored in objSelected, and the DialogResult from the error message box is stored in res. Neither is used afterwards. These dead locals cause unused-variable compiler warnings and clutter the code. The wanted outcome is warning-free code that behaves exactly as before.

When the smart tag action runs, the code hides the popup through ComponentSmartTagPopupManager.Current.HideUI(). It then calls EditorContextHelper.EditValue in one of two ways. If PropertyDescriptor is a SmartDesignerPropertyDescriptor, it passes simpleDesignerPropertyDescriptor.Instance. Otherwise it passes ActionList. Both branches assign the result to a local objSelected that is never read. Nothing downstream depends on that value, so the assignment is pure noise and probably produces an unused-local warning. The same thing happens in ShowError, where the result of XtraDesignMessageBox.Show goes into res and is dropped.

I'll keep the calls as plain statements and remove the assignments. Using a discard would also work, but a bare call is simpler and matches the error-dialog case. The side effects stay the same: the editor still opens, and the same arguments go to the same overload. The surrounding catch block is left alone. A test only needs to confirm that both branches still call EditValue with the right instance, and that the error box still appears.